The text-layout code in the template renderer uses misleading local names. A variable called `ascent` actually holds the full line height (descent minus ascent). A variable called `descent` holds the vertical offset that centres the glyph box on the rectangle's midpoint. Anyone reading the vertical-justification logic is misled about what each value means. Rename these so they describe their real quantities, with no change to rendering output.

In the text positioning routine, the font metrics give `fontMetrics.Descent - fontMetrics.Ascent`. Because Ascent is negative, that difference is the line height, yet it is stored in `ascent`. The next value, `(Bottom - Top) / 2 - Bottom`, is the baseline offset from the rect's midpoint, yet it is named `descent`. The BOTTOM case and the default centring case both subtract this "ascent" from a height or bottom edge and then add `Math.Abs(fontMetrics.Ascent)`. With the current names that reads as nonsense, and the existing comment about height 100 and line height 40 already calls the value a line height. I'll rename the first to `lineHeight` and the second to `baselineOffsetY`, and update the initial point and both switch branches.

This is a pure rename. The arithmetic, the switch structure and the comment noting that every vertical case overwrites Y all stay as they are. I'm not fixing the `boundries` spelling here, to keep the scope tight. Related cleanups in nearby files rename `d1`/`d2`, `dTest` and similar, and replace literal 1440/300 with the shared constants, so this fits that sweep. A test should confirm the rendered text position for top, bottom and centred alignment is unchanged.